The prize import in the lottery settings form still reads and writes the old tables (tbUser, tbLotteryRule, tbActivity, tbXML), but the database now uses Activity, Program, TItem and NetLotteryPrize. Importing a spreadsheet fails to find activities, programs or items and cannot store prizes. The import should resolve each row against the new tables and save prizes there. Two smaller faults also need fixing. Under mono, the prize list's selection is wrong after a new prize is added. The final summary shows the error text where the error count belongs.

Right now each imported row is checked in steps against the old schema. The activity column (held in `userName`) is looked up in tbUser by UserName. The program column (`lotteryruleid`) is looked up in tbLotteryRule by RuleName. The pairing of the two is checked through a chain of left outer joins: tbLotteryRule, tbXML, tbUser. The item (`number`) is looked up in tbActivity by Number. Then the parent prize row is read from tbXML with ParentID=0, together with StraightMoney and GroupMoney. An existing child is found through a self-join on tbXML filtered by Project. Existing children are counted by ParentID, and the new prize is inserted into tbXML. None of these tables match the current schema, so the lookups return nothing or fail.

I will map each step onto the new tables and keep the control flow as it is. Activity existence becomes Activity.Activity_Guid by Activity_Title. Program existence becomes Program.Program_Guid by Program_Title. The pairing check becomes an inner join from Program to Activity on activity_Guid, filtered by both titles. Item existence becomes TItem.item_Guid by item_Title. The parent lookup joins TItem to Program to Activity and filters on all three titles. This matches how the other import forms are moving to Activity, Program and TItem. I alias the columns back to ID, StraightMoney and GroupMoney (from item_Guid, item_PlaceNum and item_EveryTurn). That way the code below, which reads `dt1` by those names and assigns `xmlid`, keeps working without edits.

The new schema links tables directly, so I can drop the old parent/child trick and the ParentID=0 filter. The existing-prize lookup becomes a plain query on NetLotteryPrize by item_Guid = `xmlid` and prize_Title = `award`. This relies on `xmlid` being set from the item lookup before that query runs, so I need to confirm the assignment order in the unchanged code between those blocks. The count that drives the award level changes in the same way, to NetLotteryPrize by item_Guid. The insert targets NetLotteryPrize with prize_Guid, item_Guid, prize_Title, prize_Num, prize_EveryNum, prize_PicPath and prize_ButtonID. The VALUES clause that follows is built elsewhere in the method, and I still need to check that it supplies values in the same order and count as these seven columns. The old column list was also seven, but its meaning differed.

I am switching the pairing and parent queries from left outer to inner joins on purpose. A row with no matching activity or program should count as not found, not return nulls. The existence checks before them already reject unknown titles, so behaviour for valid rows should not change.

There are two UI fixes. After a successful insert, `lbxPrize.Items.Insert(0, award)` runs and then `SelectedItem` is set. Under mono, inserting at index 0 does not shift the current selection, so the highlight can end up on the wrong entry. Clearing `SelectedIndex` to -1 before the insert avoids that. The program form has the same pattern with `lbxProgram`, so it gets the same fix. The summary message currently passes `errMsg` as the `{1}` argument of "成功更新{0}条,错误{1}条", which is meant to be a count. I will pass `errNum` there and append `errMsg` on a new line. I need to confirm that `errNum` is declared and incremented on every failure path.

A test should import a sheet with a valid activity/program/item triple and check that a NetLotteryPrize row is created under the right item_Guid. It should check that a second import with the same prize title takes the existing-prize branch rather than inserting again. It should check that an unknown activity, program or item title is reported as an error and increments the error count. It should also check that the final dialog shows the numeric counts followed by the error details, and that the newly added prize is the one selected in the list.